The WebDialogWindow's Designer attribute points at an assembly named "Midenix.Web.Design.v11.1". That name does not match the Infragistics naming used everywhere else, so Visual Studio cannot load the designer. The attribute should reference "Infragistics.Web.Design.v11.1" so design-time support works again.

Today the Designer attribute on WebDialogWindow names DialogWindowDesigner in the assembly "Midenix.Web.Design.v11.1". The type name is Infragistics.Web.UI.Design.DialogWindowDesigner, and the version, culture and public key token are all Infragistics values. The odd assembly prefix is the only wrong part. The designer host resolves these strings by assembly-qualified name, so a mismatched name makes the lookup fail without any error, and the control falls back to no custom designer. I keep the version 11.1.20111.2238 and the token 7dd5c3163f2cd0cb exactly as they are and change only the assembly name to Infragistics.Web.Design.v11.1.

The same wrong prefix appears on other controls: WebProgressBar, WebCaptcha, WebImageViewer, WebTab, WebDataMenu, WebExplorerBar and WebRating. It shows up in Designer attributes, in Editor attributes for the collection type editors, and in the XML doc's Register directive. Those need the same rename. I should search the project for any remaining "Midenix" strings, since a partial rename would leave some controls broken. A useful check is a reflection test. It would read every DesignerAttribute and EditorAttribute type name in the assembly and assert that none of them contains "Midenix".